Once a round has been decided, it keeps getting decided again. In Quickplay, if the last human dies after the humans have already won, the animals are declared winners too, and the loss song replaces the win song. In Animal Brawl, a death after the round ends sends a second "No winner" EndGame. Players leaving a finished round can send yet another winner. Each round should produce exactly one result: the first EndGame stands, and later deaths or departures in that round change nothing. The next round must still be judged normally.

Right now `GameManager.EndGame` broadcasts the result and starts the Quickplay or Animal Brawl follow-up. Nothing records that the round is over. `CheckQuickPlayEndGame` and `CheckAnimalBrawlEndGame` count the living humans, alphas or animals every time they run. So any death after the result can satisfy a winning condition again and send a fresh EndGame. The round tests actually pin this behaviour down today. The Quickplay test expects a second EndGame for the animals after the humans have won, and then a third once both sides are gone. The brawl test expects "No winner" after "ann" has won, and then a third EndGame for "bob" once the others leave.

The other path runs through the network manager. When `curAnimals` drops to 1 and `inGame` is 1, it sends EndGame for the last player in the room. It has no idea whether the round already ended, so a departure after a decided round produces another winner.

I want one place that knows the round is decided. `EndGame` is the RPC every client runs for a result, so it should set `gameOver` to true. Both check methods then return early while it is set. I could guard each death handler or each caller instead, but there are several of them: kills, explosions and player removal. Guarding the judging itself covers all of them at once. The network manager's last-player branch also needs `!GameManager.instance.gameOver`.

That branch has a subtlety. Its else currently covers every case where `inGame` is not 1, and it updates the Animal Brawl lobby and calls `CheckStartCountdown`. If I only tighten the first condition, a finished in-game round would fall into the else and start lobby updates and a countdown. So the else must become an explicit `inGame == 0`, and a finished in-game round then does neither. I also need to confirm that `gameOver` is cleared when a new round starts. The follow-up rounds depend on being judged normally, and that reset is probably wherever round state is initialised.

There are some edge cases. In Quickplay, the last human and an alpha can die together, leaving both sides gone. That should still produce a single result, and the animals win because humans are counted first. In the brawl, my own animal can die after "bob" has already won by the others leaving. A brawl round can also end "No winner" when the only animal dies, and a player leaving after that must not add a result.

The tests should flip their current expectations. After the humans win, killing the last human keeps a single EndGame and the win song. A fresh round where the human explodes and the last alpha is killed yields exactly one "Animals" result with the lose song. In the brawl, killing "ann"'s animal after she wins keeps one EndGame, and the lobby return stays the same. A new round where the others leave yields "bob", and a later explosion of my animal keeps the count at two. Finally, "ann" rejoins with no animal spawned for her, my animal dies for "No winner", and her leaving keeps the count at three.